The enum members for the attribute alias mode and the friendly-names mode have been renamed elsewhere in the project. The "default" mode is now called "predefined", and the "user-defined" mode now uses a shorter name. The switch statements that choose between merged, predefined and user-defined data still use the old member names, so this code no longer compiles. The code needs to match the current enum definitions again, and each mode must keep returning the same data as before.

Two switch statements pick which data to return from a mode value. For attribute aliases the switch is on ADM_GETATTRALIASMODE_ENUM. The merged case calls GetMergedAttributeAliases, the default case returns AttributeAliasesDocument.ReadDefault(), and the user-defined case calls GetUserDefinedAttributeAliases. The friendly-names switch on ADM_GETATTRFRIENDLYNAMESMODE_ENUM has the same shape and passes languageArg through. The enum members these cases name, the _DEFAULT and _USERDEFINED ones, have been renamed to _PREDEFINED and _USERDEF, so the references no longer resolve. I will rename only the case labels. The bodies stay the same, so predefined still maps to ReadDefault and the user-defined case still maps to the GetUserDefined... helpers. The merged cases and the default branches stay as they are.

I could keep the old names as aliases on the enums, but the enum appears to be the public contract, so it is cleaner to follow its current naming. I still need to search the rest of the project for other uses of the old member names, such as callers, scripts and documentation. I also need to confirm that the numeric values did not change. If the values were reordered, persisted or COM-marshalled callers would get a different mode. A test should check that each mode value returns the merged, predefined or user-defined result in both methods, and that an unknown value still reaches the default branch.